The QTE result feedback prefab builder defines its own private `Text` wrapper, and its only job is to forward a key and default string to the localization service. That one-line indirection makes a reader jump around to find where the label text comes from. Labels should call the localization service directly so lookups are obvious and the file has less clutter.

`QTEPrefabs` has a static `Text(key, defaultText)` helper whose body is a single call to `GUILocalization.Instance.Localize(key, defaultText)`. It adds no caching, formatting or fallback of its own. In this file it is used only by `ResultFeedback`, to set the "Success" and "Fail" `UILabel` texts with the keys COMBAT_QTE_SUCCESS and COMBAT_QTE_FAIL. A private wrapper that just renames a call is not worth keeping. It also hides which localization service the prefab uses. Another file could not be calling it, because it is private, so I can safely remove it.

I'll inline the call at both sites, keeping the same keys and default strings, and delete the helper. Behaviour stays the same: the labels still get whatever `Localize` returns, and the default text still applies when a key is missing. Nothing else in the builder changes, including the animation names, the `Clips` call and the `UnscaledAnimationPlayer`. A quick check that the built prefab's labels still show "Success!" and "Failed!" when the keys are missing would confirm this.